When a new device is added to an area and its type is chosen in the device detail window, it does not reliably start with that type's commands, and changing the type again should replace them, not pile them up. The area state should also list every device in the area, with an untouched device at 0, so the area list shows its closed icon.

Today DeviceDetail has a private AddCommands that loads the commands for the device's type and a given device ID (0 means the type's own) through GetCommandEntityList with a formatted where string. It runs when an entity with a type is loaded and in the import path with the Yes/No/Cancel prompt. Picking a type in cbbDeviceType only sets DeviceTypeID and ImgIco, so a fresh device keeps whatever list it had. The tests copy the loading logic by hand, so they never run the same path as the window. I will move the loading into DataManager as a public method with a parameterized query, ordered by [Index], that still copies DeviceName and DeviceTypeName onto each command. Then DeviceDetail, the area tests and the control tests all share one path. In the type-selection handler, only when _entity.ID is 0, I clear CommandList, add the picked type's commands and rebind lvCMD. Clearing first matters because a user may switch types several times before saving. Saved devices keep the prompt-driven import, since their commands are already their own.

In the tests, the area fixture builds each device through the new method. I will add a test that AreaState's keys are exactly the area's device IDs and that the type 63 device, which no command has set, reads "0". Whether AreaState already includes such devices still needs a look.